In the Journal (GST Inward) screen, pressing Enter on a ledger in the HSN ledger list sometimes puts the wrong name in the search box. It can also fail outright when the HSN list has more rows than the party list. Enter should always take the ledger on the row the user is on in the HSN list, whatever the party list currently holds.

Right now the handler for a row entered in dgvHsnList takes the row index from that grid and uses it to read Pname out of dgvPartyDetails.Rows[e.RowIndex].Cells[0]. The comment there admits the two grids must have matching rows, and nothing makes sure they do. The party list is filled by whatever party was typed last, and the HSN list by the HSN search, so their lengths and contents differ. If the party search lists one ledger and the HSN search lists four or more, entering the fourth HSN row indexes past the end of dgvPartyDetails. Even when the index is in range, it gives some other grid's ledger. The fix is to read the name from dgvHsnList.Rows[e.RowIndex] itself. I use Convert.ToString rather than .Value.ToString() so that the blank new row gives an empty name instead of a null-reference error. I don't try to keep the two grids in step, because they answer different searches and there is no reason they should match.

The test sets up a GI series for Journal (GST Inward) and posts a credit line to Vparty. It then types "Vexpense" into txtParty so the party list is short, and searches "V" in txtSearch so the HSN list is long. It moves the current cell to row 3, then to the last row, then back to row 3. That checks that only the entered row matters and not any earlier position. It then sends Enter to dgvHsnList_KeyDown and asserts that txtSearch holds the fourth row's ledger name. The series row is deleted in a finally block so other tests are not affected.